When the connection drops after the profile is set up, the game shows a dismissible NoInternetPopup instead of the blocking AllwaysOnlinePopup. The game should stay blocked until the connection is back, and reconnecting should close the blocking popup so play can continue.

Today the connection-lost branch in AllwaysOnlineControler opens NO_INTERNET_POPUP_ID. Its OK button closes it once the connection is back and reopens it while still offline, so the player has to dismiss it by hand. The reconnect path closes POPUP_ID, the AllwaysOnlinePopup, but nothing in this tree ever opens that popup. Reconnecting therefore closes a popup that was never shown, and the one that is shown lingers. The cleanest fix is to open POPUP_ID on loss, so the popup that opens is the one that reconnect closes. Once nothing uses NO_INTERNET_POPUP_ID, it goes, and the class summary gets rewritten to match.

The popup's retry button already routes into this controller. While still offline, that path presumably lands in the same else branch, which now reopens the same popup, so it stays up. Before the profile is set up, MainContextBootstrap still owns offline handling. The test should go offline and check that TryAgainButton is present. It should press retry while offline and see the popup still there. It should then reconnect and see that the popup is gone and MainMenuScreen is back. Finally it should check that the menu responds again, for example that the options popup opens.